In the ConanVersion parsing code, the local variable that holds the position of the "+" build separator is misspelled as "bitsBuildPluSign". Rename it so it reads correctly. The goal is to make the parser easier to read and search. Behavior must not change.

Right now the parser looks for the first '+' with IndexOf. If it finds one, everything after it goes into bitsBuildSuffix and s is cut back to the part before it. The variable that holds that index is named bitsBuildPluSign, which is clearly a typo for "plus". The sibling name bitsBuildSuffix and the comment about the build suffix both suggest "Plus" was meant. I'll rename it to bitsBuildPlusSign everywhere it appears: the declaration, the >= 0 check, and both range slices.

This is a pure rename of a local, so nothing outside the method can reference it and no other file needs to change. The logic stays identical, including the documented edge case where a "-" after "+" stays in the build part, as in "1.0+a-b". Existing parsing tests should keep passing as they are. No new test is needed, but it's worth confirming that the suite covers a version with a build suffix.